The "Bakiye" line on the printed delivery note (irsaliye) receipt shows the wrong figure. It currently shows the note's grand total minus the customer's previous balance. It should show the customer's balance after this note, which is the previous balance plus the note's grand total, so the customer and driver see what is actually owed.

In the receipt builder, the line after "Önceki Bakiye" prints `_genelToplam - _musteriDetay.BAKIYE` as the new balance. That subtraction runs the wrong way. A delivery note adds to what the customer owes, so the balance after it should be the previous balance plus this document's grand total. With a previous balance of 100 and a note of 50, the current code prints -50 instead of 150. I'm changing the expression to `_musteriDetay.BAKIYE + _genelToplam` and keeping the N2 format. I reorder the operands so the line reads as "previous plus this note," but the order doesn't change the result.

BAKIYE is nullable. Like the subtraction, the sum lifts to null when BAKIYE is null, so both balance lines still print empty instead of 0.00. I only update the comment to say "sum." The test should print a note for a known customer. It should then check that the receipt contains that customer's stored balance plus the document's GenelToplam, formatted N2 in Turkish culture.